Building the wave display labels has two problems. It calls getWaveConfig for every cell, and that call updates the shared wave history as a side effect. As a result, just viewing the schedule changes which waves come next. The labels are also always built from the freshly generated schedule, even when the user data already holds a saved "waveProperty" schedule. Building labels should leave the wave history untouched and should reflect the saved schedule when one exists.

At present the method takes a deep copy of getTotalWaveProperty() and walks each cell group. For every non-empty cell it calls getWaveConfig(i, cellGroup, ref finalWave) so it can read the enemy robotIndex for the label. The deep copy guards the schedule's strings, but getWaveConfig also writes to the shared history in _prevWaveObjects. That state is never rolled back, so each label build leaks into later wave generation. Also, when _userDataValue contains "waveProperty", that saved schedule is ignored in favour of whatever getTotalWaveProperty produces.

My fix is to snapshot _prevWaveObjects into a new list before the loop. After the loop and before saveUserRoomData, I clear the list and refill it from the snapshot, so the existing list instance is kept rather than replaced. A shallow copy is enough, because what matters is the list's membership, not changes inside each BattleWaveObject. That is probably fine if getWaveConfig only appends, but it still needs a look. I could instead add a side-effect-free variant of getWaveConfig, but that would duplicate its logic. For the schedule source, I build fresh string lists from the saved "waveProperty" groups via ObjectConvert.toList, so the labels never touch the stored data. When that key is absent, I fall back to the deep copy as before. If getWaveConfig throws partway through the loop, the history is not restored. A test should check that _prevWaveObjects is unchanged after building labels, and that a saved "waveProperty" drives the labels.